In user management, changing or deleting a user whose name contains an underscore can also hit other users. Updating "usm_1" can change the password, PIN or privileges of a user like "usmx1", and deleting "usm_1" can remove "usmx1" as well. An admin who edits one account should never silently change or lose another. The wanted outcome is that updating a user, its module privileges, and deleting a user act only on the exact user name given, whatever characters it contains. A test should cover this.

The UserMng command builder matches users with LIKE. The tblUser password/PIN update, the tblUser delete, and the tblUserPrivilege update all filter on "Username LIKE ?". In SQL LIKE an underscore matches any single character. So the name "usm_1" also matches "usmx1", and one click on Update or Delete in the form reaches every user whose name fits that pattern. That is the whole cause. Nothing escapes the parameter, and the screens never meant pattern matching, because they always pass the one name typed in txtUsername.

I plan to change those Username filters to plain equality. That is the direct expression of intent. The other option is to escape % and _ before binding the parameter. That keeps LIKE but adds an escape clause and a helper, and it still hides the meaning. Equality needs no extra code and cannot over-match. The privilege update also filters on Module with LIKE. I am not changing that here and it still needs a look, but the user filter is what lets one account's privileges spill onto another. Case handling under "=" compared with LIKE probably stays the same in this database, but I should confirm it still finds users typed in a different case if that matters.

The test needs two users whose names differ only at the wildcard position: "usm_1" and "usmx1". Both get password "pw", PIN "1111" and a Lecture privilege with Save, Update and Delete set to 1. ClearUsers has to list both names so the test starts and ends clean across tblUser, tblUserPrivilege and tblUserSections. After inserting them I answer the GetAllAuth message box with nothing shown, then open MC.usm and load "usm_1" by pressing Return in txtUsername.

The test has to pin down both halves. For the update, I change the password to "pw2" and clear the Delete column for Lecture. Then usm_1 should authenticate with "pw2", usmx1 should still authenticate with "pw", and usmx1 should keep exactly one Lecture row with Delete = 1. For the delete, the prompts must read "Delete the user usm_1?" then "User Deleted". Afterward usm_1 should no longer exist and usmx1 should still log in with "pw". The finally block returns the form and clears both users, as the existing test does.